Whenever an advertisement is handled, the per-device-type search lock has to be released. Today each outcome releases it separately. A new outcome could forget to, leaving that device type locked and ignoring all later advertisements. The lock should be released in one place, with behaviour otherwise unchanged.

The handler sets `_deviceSearchLocked[dev.DeviceType] = false` in two places. One is at the end of the branch for an expected type, after either a connection attempt or the "is not the expected address" dismissal. The other is in the else branch, after logging that the type is not expected. Both have the same effect, and only the first has a comment. I'll move the release to a single point after the if/else, inside the enclosing block, and widen the comment to cover all three outcomes. For every path that reaches the end of either branch, the behaviour is identical.

I'm not switching to try/finally. If the connection attempt throws, or a branch returns early, the lock stays held now and will still stay held after this change. Making the release unconditional would change behaviour, so I still need to check those paths separately. A test should send an unexpected type, a wrong address and a matching address, then assert that the lock for that type is false each time.